When a .vns model is open in the Viewer, the route-line list comes back empty. Looking up a member's name from its member ID also fails, because both bridge calls always return -1. The side panels and searches need the real route names and member names from the loaded model.

Today Apli_RouteLine.Get and SerchNameFromMemberId are stubs that return -1 whatever is passed in. Anything in the Viewer that lists route lines or resolves a member ID to a display name therefore gets nothing, even after a model has loaded. The engine side already exposes the loaded data through Vns: Vns.Model, Vns.Routes() with Vns.Route(n), and Vns.Member(id). The other bridge functions, such as GetMemberData, read members the same way, so I will follow that pattern rather than build a separate lookup.

For Get, I return -1 when no model is loaded or the list pointer is null. Otherwise I add each route's Name through Module1.StringListAdd and return 0. SerchNameFromMemberId treats the member ID as the entity ID, which matches how GetMemberData reports *pMemberId. It returns -1 for an unknown ID and otherwise writes the name with Module1.SetAnsiText. A test should open the Bridge.vns fixture and check three things. It should see the single route line's name. It should see a member's name resolved from its ID. It should see -1 when an ID does not exist.